Under Mono, the program runs the splash screen, each document window and the Palm install form on separate threads, each with its own message loop. Mono's Windows Forms does not cope with message loops on several threads at once. All windows, the splash included, should run on one thread so the program starts and behaves reliably under Mono.

Today AboutBox.Start calls Application.Run on the splash box, so Main has to start it on a dedicated STA thread. Main then waits on sShown, which the box's Shown handler sets after a Refresh, to keep the splash and the first window from laying out text at the same time. Main also measures a string up front so the text engine's state belongs to a long-lived thread. All of these are workarounds for running several message loops. Since Main is to dispatch every window's messages on its own thread, the splash should just be shown modelessly from there and refreshed immediately, so it is drawn before the first window loads. That makes the event, the thread and the Shown delegate unnecessary.

Stop is called from the first window's load, which will now be on the same thread. I am keeping its Invoke call: it still works when called from the thread that owns the box, and openers coming from the sync servers' threads already marshal onto the window thread. The ThreadAbortException catch no longer serves much purpose but does no harm. Main has to call AboutBox.Start directly, and a test should confirm that the splash appears, that it closes when the first window loads, and that nothing deadlocks.